The CRC merge routine and the version-from-filename helper are hard to read because of their local variable names. The CRC value, the word array it is computed over, and the file name and extension pieces all have generic names like temp, temp1 and Service. Worse, a local string in the CRC routine has the same name as the class's CRCString member while holding that value in a different byte order. I want these locals to say what they hold, with exactly the same output: the same version string and the same encoded CRC record in the generated file.

Two methods in this file have the trouble. GetVersion takes the file name and the extension from FileTool, finds where the extension starts with IndexOf, and copies every character before that point into Version. The locals are called temp and temp1, so I have to look back at the two FileTool calls to tell which one is the name and which is the extension. The CRC routine packs Mem[0] to Mem[3] into a uint array called Service, four bytes at a time and little-endian. It runs CheckTool.CalCRC32 over that array with CRCPoly and stores the result in a uint called temp. That value is formatted into this.CRCString. It is then copied, byte pairs reversed, into a local string also named CRCString, and that local feeds the encoded 0480FFFC record.

The shadowing is the real hazard. Inside the method, "CRCString" means the reversed local, while "this.CRCString" means the member in normal order. One dropped "this." during a later edit would quietly swap the byte order written to the file, and a reader cannot tell the two apart at a glance. The generic names simply make the method slower to follow.

My plan is a rename only. In GetVersion, temp becomes FileName and temp1 becomes Extension. In the CRC routine, Service becomes CRCData, temp becomes CRC32, and the shadowing local becomes ReversedCRC. Related code elsewhere in the project is getting the same treatment. Its CRC input arrays are also becoming CRCData, and its little-endian CRC string is also becoming ReversedCRC, so the same idea carries the same name across files.

I am choosing not to rename or drop the member itself, and not to fold the reversal into a helper. Other code probably reads this.CRCString for display or later steps, so changing it would spread well beyond this file. tempstring and tempbyte stay as they are for now. They are generic too, but they are not shadowing anything.

What must not move are the loop bounds, the array size of 63487, the shift and add expressions, the Substring offsets used for the reversal, and the PadLeft and ToUpper formatting. Since only names change, every read and write hits the same element in the same order. One thing to watch is that every use of the old local CRCString inside the encode loop switches to ReversedCRC. Any use I miss would fall through to the member. If it fell through to the member, it would compile silently and encode the bytes in the wrong order. The places that meant the member already write this.CRCString, so I leave them alone. GetVersion keeps its current behaviour as it is, including taking the first match of the extension inside the name.

To check this, generated output from a fixed set of input files should stay byte-for-byte identical. That covers the this.CRCString value and the full 0480FFFC line, including the encoded CRC bytes and the trailing checksum. A test should pin the exact record text for a known input, so that an accidental mix-up between the reversed and normal CRC strings fails loudly. It should also assert the Version produced for a sample path, so the GetVersion rename is covered too.